When the server returns no "podStorageDrsEntry" for a datastore cluster, the cluster still reports its storage DRS automation level as Off. It should report Disabled instead, so that these clusters match the revised DrsAutomationLevel values that users see and filter on.

While building a datastore cluster, the code starts from defaults and overwrites them with server data. Sizes default to -1, IO load balancing to false, the IO latency threshold to null, and automationLevel to DrsAutomationLevel.Off. A cluster with no "podStorageDrsEntry" keeps the automation level, IO load balancing and threshold defaults; the sizes stay at -1 only when there is no "summary" property. The DrsAutomationLevel enum is being reworked at the same time. Elsewhere, NotSpecified becomes AsSpecifiedByCluster, so Off is probably no longer the right name for "DRS not in effect", or may not exist at all. I am switching the default to Disabled and updating the comment above it so it says the same thing.

The other defaults keep their values. I still need to check how the value read from the server maps onto the enum when the entry is present, and whether anything else, such as formatting, filters or comparisons, still expects Off. A test should build a datastore cluster without "podStorageDrsEntry" and check that it reports Disabled, IO balancing off and null thresholds.